Sending licence key mail through an SMTP server that accepts a login only on an encrypted connection does not work today. Our mail sender logs in over the plain connection even when the server offers to switch to TLS, so such servers refuse the password and both the connection test and the actual send fail. When a user name is configured and the server offers STARTTLS, the sender should switch to TLS first and log in afterwards. Both the connection test and a real send with an attachment need to succeed against such a server.

Right now the sender opens a TcpClient, works on a NetworkStream, sends ehlo, and if the reply mentions AUTH LOGIN or AUTH PLAIN LOGIN it goes straight into AUTH LOGIN on that stream. STARTTLS is never considered. A server that only takes AUTH after STARTTLS rejects the login. I can't fix this by wrapping the socket in TLS from the start, because servers on a submission-style port expect the plain greeting first. The upgrade has to happen in the middle of the session: once the first ehlo reply lists STARTTLS and a user is set, send STARTTLS, require 220, wrap the stream in an SslStream, and send ehlo again, because the capabilities after TLS can differ. AUTH is then attempted only on the SslStream. One consequence is that no AUTH happens at all when the server does not offer STARTTLS.

This ripples into the helpers. WriteBuffer and ReadBuffer take a NetworkStream, and ReadBuffer polls DataAvailable, which an SslStream doesn't have. So they move to Stream. On the encrypted path ReadBuffer has to read with a ReadTimeout until a complete reply has arrived. That means the last line ends in CRLF and has no '-' after its code, so multi-line ehlo replies are not cut short. The connection test probably goes through the same code and should benefit too, but I still need to check that.

For the test, I need a second local server beside the existing one on port 2525. It should offer STARTTLS and accept the password only after it, writing mail to its own maildir. The test should assert that TestConnectToSmtp returns true, that SendMail succeeds (showing strErr if it fails), and that exactly one message in the maildir's "new" folder carries the uniquely named attachment. I still need to look at how that server's certificate gets accepted by AuthenticateAsClient against "localhost".